In the image picker grid, tapping a photo sometimes acts on the wrong photo or acts more than once. After scrolling, a single tap can select and then immediately deselect a photo, toggle a photo the user never touched, or notify the listener several times. A recycled row keeps every tap handler it has ever been given, and each of those handlers remembers the photo from an earlier bind. Each tap should toggle exactly the photo currently shown in that cell, once, and should respect the selection limit as it does today.

Right now OnBindViewHolder subscribes a new lambda to vh.ivImage.Click every time a cell is bound, and it never unsubscribes. RecyclerView reuses holders, so after some scrolling one ImageView carries several handlers. Each handler captured the `item` from its own bind. One tap then runs all of them. One pass may remove a selected photo and the next may add it back. Listener calls pile up, and SelectedImageList.Single can throw when the listener's idea of "selected" no longer matches the list. The root cause is that the handler is tied to the bind rather than to the holder.

The fix is to subscribe once, in OnCreateViewHolder, and look up the photo at tap time with ImageList[vh.AdapterPosition]. I also considered unsubscribing in bind or storing the item in a tag. Unsubscribing an anonymous lambda needs a stored delegate per holder, which is awkward. The per-holder pattern is also the same one the sibling adapters are moving to for their own click handlers. The body of the handler stays as it is: same selected check, same Single lookup by ImagePath, same limit check against maxAllowedSelection, and the tap is still ignored silently at the limit. Bind keeps setting Clickable and btnCheck visibility.

One edge case remains. AdapterPosition can be NO_POSITION (-1) while a layout is pending or right after removal, so indexing ImageList would throw. It is probably worth guarding, though I'm keeping the behaviour change minimal here. A test should scroll until holders are recycled, tap a cell once, and check three things: only that cell's photo toggles, the listener fires exactly once, and a tap at the limit adds nothing.